Written movies lose their sound. The AVI that the write dialog produces carries the source frames with the lyrics drawn into the wiped ones, but today the tests use silent testsrc AVIs, so nothing confirms that the source audio reaches the output at all. A karaoke video without its song is of no use. The output should carry the source's audio track unchanged: same codec, sample rate and channel count, and the same samples. The test movies should include sound so that any loss or alteration of audio is caught.

The write test builds its source with ffmpeg from a lavfi testsrc alone. It encodes rawvideo in bgr24 at 10 fps for oSeconds, so the source has no audio stream. AviOutputHasTheSourceFramesWithTheLyricsDrawnInTheWipedOnes then compares output frames with source frames, checks that each wiped frame has more than 100 changed bytes, and checks the completion log message. Audio is never checked. An output with no audio, or with mangled audio, passes the test. The preview helper OpenPreview also generates a silent x.avi, so the preview tab is never exercised with a movie that has sound.

My plan is to give the source movie a second lavfi input: a 440 Hz sine at 22050 Hz, stored as pcm_s16le with -ac 2. The test can then demand an exact copy. I pick uncompressed PCM on purpose. A lossy codec would force a tolerance check, while PCM lets me compare bytes, and any resampling, downmixing or re-encoding in the writer shows up as a failure. Stereo and a sample rate other than the usual 44100 or 48000 make it less likely that a writer falling back to defaults matches by chance. The existing -t still bounds the whole output, so the audio is cut to the same length as the video.

For the checks I want a small helper. It dumps a movie's audio with ffmpeg as raw s16le next to the file, reads those bytes, and returns ffprobe's codec_name, sample_rate and channels as a single csv line. With that, the test asserts "pcm_s16le,22050,2" for both source and output. It also asserts that the source holds 22050 × 4 bytes, one second of 16-bit stereo, so the comparison cannot pass on two empty buffers. Finally it asserts that the two sample arrays are equal. Asserting the source length matters: if the generator command changed and produced no audio, the equality check alone would pass vacuously. I also rename the test so its name mentions the song.

Edge cases I have in mind. The ffprobe output probably ends in a newline, so whether Assert.Equal matches depends on whether MediaTool.Run trims its output, and that needs a look. Extracting the output's audio with -map 0:a fails if the output has no audio stream. That failure should surface clearly, but again it depends on how MediaTool.Run treats a nonzero exit. The writer itself must mux the source audio through, and that code lives elsewhere and needs to be checked or changed. I should also make sure the write pipeline does not pad or trim the audio to a frame boundary. At 10 fps with a 1-second clip this probably lines up, but the byte-length assertion will tell.

OpenPreview should get a PCM sine track too, so the preview path is opened with a movie that has sound. It only needs pcm_s16le at ffmpeg's default rate, because no exact audio checks are made there. The frame assertions and the log message check in the write test stay as they are.